In RALRANORPositionForecastInquiry, the nested form data source classes carry the same bare names as the tables they wrap, such as BraraTorAccrualSummaryTmp and RALRANORPositionForecastLines. Inside the form, a data source class and a table type cannot be told apart by name, so code is ambiguous and easy to misread. The data source classes should follow one naming convention that keeps them clearly separate from the table types, as is wanted in the other forms too.

Today the form nests `BraraTorAccrualSummaryTmp` and `RALRANORPositionForecastLines` as FormDataSource subclasses. Their names match the table types. That matters most for BraraTorAccrualSummaryTmp, because other code in the form namespace uses `BraraTorAccrualSummaryTmp` as the table buffer type, for example as the parameter and return type of a populate method. Inside RALRANORPositionForecastInquiry, the unqualified name then resolves to the nested class, not the table. I am giving both classes a `DataSource` suffix. That matches what I am doing in RALRANORTransfer and MeltaVexNotification, so every form uses one convention.

Renaming RALRANORPositionForecastLines means its three constructors have to be renamed too: the one taking a handle and form object, the parameterless one, and the handle-only one. The body that sets form and element stays as it is. BraraTorAccrualSummaryTmp is partial, so every other partial declaration of it must be renamed the same way, or the class splits in two. Anything that binds data sources to these nested classes by name probably needs a check as well. A build should show that the nested classes no longer shadow the table types. The form should open with both data sources initialised and linked as before.